The column editor pages in DravaTor.Columns (checkbox, foreign key, calendar, history, text box and similar) need to build without the old third-party web-control library and the legacy namespace aliases. Once those references are dropped, names such as Button, TextBox, Script, DragDrop, ViewFields and ColorPicker no longer resolve cleanly, so the pages stop compiling or risk binding to the wrong type. The pages should compile and behave exactly as before. They should keep using the standard WebForms controls and the DravaTor.C helpers for titles, cache clearing and saving a new column's layout.

These pages use short names such as ViewFields.Title.Html, Script.ClearCache, DragDrop.SaveNewColumn and ColorPicker.SetupTextBox, plus Button and TextBox fields. They rely on the using directives for DravaTor, DravaTor.C, DravaTor.C.Columns and, until now, Mediachase.Web.UI.WebControls or DravaTor.C.WebControls. I'm removing those old control namespaces. Probably more than one imported namespace now offers a type with the same simple name, so each short reference becomes ambiguous or binds somewhere unintended.

I don't want to drop the DravaTor.C import. ColumnInfo, Html, Rights, QS, Assignments and others depend on it unqualified. I'll qualify only the clashing helpers with a C. prefix. Inside namespace DravaTor.Columns, that prefix should reach DravaTor.C through the enclosing DravaTor namespace. It also matches how these files already write DravaTor.C.Controls and DravaTor.C.QueryBuilder. I still need to check that nothing under DravaTor.Columns is itself called C, since that would capture the prefix. For the WebForms controls, file-level aliases for Button and TextBox are simplest because the field declarations use them everywhere. This file already aliases CheckBox, so it only needs Button and TextBox. The text box page also needs its Dictionary alias pointed at DravaTor.DravaTorDictionary and the old Parser alias dropped.

The same treatment applies to the other column pages and to the page that builds a C.Script inside a using block. What matters to verify is a clean build, plus unchanged runtime behaviour. Saving a new column (QS.ID == 0) should still call SaveNewColumn. Saving and deleting should still clear the column, query-builder and script caches. Titles should still render through ViewFields.Title.Html.